Deleting a selection in the editor that starts at an ODU marker but ends before that marker's closing tag should be refused with a message to the user, as a selection ending inside a marker already is. Today it can break instead of refusing. Users need a clear refusal, not a failure.

In OduTagsParser, the code computes tagEnd as taggedText.IndexOf(tt.oduTagClose, openTagIndex) plus the length of oduTagClose, then rejects the tag only when tagLength is zero or less. When the close tag is missing from the searched text, IndexOf returns -1, so tagEnd becomes the close length minus one. With the opening near the start, tagLength can still be positive, and the parser goes on with a tag span that means nothing. That probably happens when the selected text holds a marker's opening but not its close. I plan to also return null when tagEnd is less than oduTagClose.Length, which is exactly the not-found case. Returning null fits better than throwing, because the caller probably already turns null into the refusal message used for a selection that ends inside a marker. I still need to check that caller.

The test pins this down. It deletes a selection from offset 0 with length 15 on the "kůň ##" line, which starts a marker but stops short of its close. It then expects a second entry in Ui.Messages and no crash. Because one more message now appears in the test, the final count check after the form closes goes from one message to two.